The operand dispatch helpers in the math-expression code use meaningless local names such as type, type2, value and value2. In the binary overload, value2 is actually the looked-up delegate and value is the computed result. That makes the swapped-argument commutative lookup and the (object, object) fallback hard to follow. Similar placeholder names (item3, b, tmp, num, array1, key2, item1) appear in neighbouring files too. I want these locals given names that say what they hold, with no change in behaviour. Readers should be able to check the dispatch rules without tracing each variable by hand.

The three DoOperation overloads all follow one pattern. The boolean and value-returning binary versions take the runtime types of both operands' _object. They look up a delegate keyed on the (left, right) type pair. If the operation is commutative, they try the reversed pair and call the delegate with the arguments swapped. Otherwise they fall back to the (object, object) entry. The unary version does the same with a single type and the typeof(object) fallback. None of that logic is in question. The trouble is that the locals read as if chosen at random.

The worst case is the value-returning binary overload. There, value holds the computed result and value2 holds the delegate. Anyone reading "value = value2(...)" has to stop and work out which is which. In the boolean overload the delegate is called value, so the same name means different things in sibling methods. type and type2 also hide which side is which. That matters because the commutative branch depends on putting the right type first in the key and also passing the right object first.

I'll rename type and type2 to leftType and rightType, and every delegate out-variable to operation. In the value-returning overloads I keep value for the computed result, since it then goes back through the Operand constructor. The unary overload only has one operand, so type stays there and value2 becomes operation. I could add a shared helper to remove the repeated lookup chain, but that changes structure. This pass should be rename-only so it is trivially reviewable. The existing comments already explain the swap and the need for a fallback entry, so they stay as they are.

There are edge cases to keep intact. The fallback TryGetValue still ignores its return value, so a table without an (object, object) entry still leaves operation null and throws when it is invoked. The rename must not alter that, and I'm not adding a guard here. The early return of Null in the value-returning overload also stays. The out variable is reused across the three lookups. That keeps working because operation is declared by the first "out var" and then assigned by the later plain "out operation" calls.

The same cleanup applies to sibling files. DerivedField handling gets derivedField and nestedFieldAdded. The null-check builder gets nullChecks and prefix. The split-part function uses occurrence, and its 1-based comment is updated to match. The recursive array comparison gets dataArray and objectsArray. The GROUP BY builder gets fieldPath and groupExpression, the field-name formatting uses fieldName, and a lambda parameter becomes field. I need to check that each new name doesn't collide with an existing local or lambda parameter in scope. C# would reject that, but the compiler is the real check. The GROUP BY loop already has a local named item, for example.

No new tests are needed for behaviour, but the existing ones should still pass. The properties worth pinning down are these: a (long, double) handler serves double + long through the swapped lookup. A non-commutative operation such as subtraction does not swap, so 10 - 4 stays 6. Unmatched type pairs reach the (object, object) handler. The unary fallback to typeof(object) still works.